In the EML converter, export types 11 and 12 are crossed over. Choosing export type 11 produces the output meant for type 12, and choosing type 12 produces the output meant for type 11. Users get the wrong file format for those two options. Each of the two selections should produce its own intended output.

In the per-message dispatch on iExportType, the branch for 11 calls Constants.class1Obj.Thirteen and the branch for 12 calls Twelve. The naming suggests an off-by-one convention, where the method name is one higher than the export-type number. Under that convention type 11 should go to Twelve and type 12 to Thirteen, so these two branches have their calls swapped. Both calls take the same arguments: mmessage, message, the folder count, the folder name, SelectedNamingCon, flag, strDestFilePath and radioFlag. So the fix is only to swap the two method names. The counter increments on a zero return stay as they are.

I am swapping the calls rather than renumbering the options. The numbers are probably tied to UI selections, and changing them would spread further. The neighbouring branches still need a look to confirm they follow the same one-higher pattern. A test should check that type 11 produces Twelve's format and type 12 produces Thirteen's.